The lobby test classes (docks, raid, PvP, skill lab) each carry their own copy of a button-tap helper and the same few lines that reach the lobby and bring up its main page. Fixes such as the tap delay then have to be made in every copy. Each of these should live in one shared place.

Today every lobby test class has a private static Tap(GameObject) that runs 10 frames first, because the lobby's buttons let one tap a second one through, then sends "OnClick" and runs 2 more frames. Each test also opens with the same steps: assert ReachLobby, take scene_mainlobby.Instance, publish MsgMainLobbyChangePage for PageName.Main if NowPage isn't Main, and wait up to 300 frames for the main page. I'll move both into RunningGame, which already holds ReachLobby and RunUntil. MainPage() will do those steps and return the lobby so tests can reach GetPageManager and NowPage. Tap will keep the same frame counts, with its comment turned into the doc summary.

I'll also add a Tap(Component) overload, though every caller I'm converting passes a .gameObject, so it is only a convenience. RunningGame will use fully qualified talnorio names, so it doesn't depend on the test files' usings. The back-to-main steps at the end of the raid and PvP tests stay inline, because they leave from the challenge page, not the lobby start. The existing Dock, Raid, PvP and SkillLab tests should pass unchanged once they call the shared helpers, since the behaviour is identical.